When a new cave is generated, a cavern can keep a monster or gold that it should not have. If a layout is discarded because the lair cannot be reached, and the next layout rolls no denizen or no treasure for the same cavern, the old troll or gold is still there. Restarting a game through form load has the same risk. Each cavern should hold only what the current layout rolled, so that caves are fair and repeatable.

In the generation loop, a cavern's denizen is set only when a roll hits: a troll, or else a goblin when random.Next(100) < 30. Treasure is set only when random.Next(100) < 75. When neither roll hits, nothing is written. So the cell keeps whatever an earlier pass left in it. That earlier pass can be a rejected layout in the same load, or probably a previous game. The cave array seems to be reused rather than rebuilt, so stale state survives. The cleanest fix is to make every branch assign a value: set Denizen to null when no goblin is rolled, and Treasure to 0 when the treasure roll fails. I could instead clear each cell at the top of the loop, but that needs the right reset for every field. Adding the missing else branches keeps the fix local to the two fields that are assigned only on some branches. It also leaves the number of random draws unchanged, which scripted tests depend on.

The test needs to queue two full layouts before calling Form1_Load. In the first, cavern 0,0,0 rolls a troll and gold, and the lair cannot be reached. In the second, 0,0,0 is still a cavern but rolls neither, and 2,2,0 gets a link down so the layout is accepted. The queue must match the draw order exactly, including the link rolls. The test then checks that 0,0,0 is a cavern, that 2,2,0 has LinkDown, that Denizen is null and that Treasure is 0.